When plans from the billing catalog are compared on screen, there is no simple way to ask what a plan grants for one feature or to get readable French text for it. Wanted: a per-feature allowance phrase such as « 20 exports STL par mois », so each view stops rebuilding that wording.

The catalog plan record is still purely positional. It holds MaxDevices, the Prices and Features lists and an optional Lifetime price, with no behaviour. Any screen that shows a plan's allowance for a feature has to search Features by Key itself and then turn Allowed, Limit and Reset into words. That logic probably gets repeated and drifts between callers. I'll give the record a body with two members. The first looks up a feature's entry by key and returns null when the plan doesn't list it. The second turns that entry into display text.

The text rules are these. A missing or disallowed feature gives "sans" plus the label. An allowed feature with no Limit reads as unlimited. A Reset of "month" adds "par mois". Any other Reset shows just the count and the label. Features may come back null from deserialization, so the lookup has to tolerate that. Tests should cover each of the four outcomes, plus the missing key and the null list.